This file won't compile against the current data model. Its site-type check compares against a constant that no longer exists. It also declares the result of the UsersV lookup as a whole table, but then reads a single field from it. The fix should make it build again and pick the tenant from the shared site-type enum, as the rest of the project now does.

Right now the tenant choice compares Configuration.siteType with Configuration.SITE_TYPE_CLUSTER. If it matches, tenantID gets TenantDb.NO_TENANT. Otherwise it gets UNKNOWN_TENANT, which is rejected later unless a mapping supplies a tenant. Across the project, site-type checks are moving to the one SITE_TYPE enum, and the other branches that assign NO_TENANT now test SITE_TYPE.NO_TENANT. I'll do the same here rather than bring back a per-file constant, so every file decides the same way. SITE_TYPE lives in App_Galmetra.DataModel. Other files add a using for it, so I still need to check that this file can resolve the name.

The second problem is the user lookup. The code stores UsersVDb.getById(user) in a UsersVDataTable and then reads .filter from it. Only UsersVRow has a filter property, so the variable should be typed as a row. I still need to look at getById to confirm it returns a UsersVRow, and to see whether it can return null for an unknown user. If it can, the dereference would fail.

A test should check two things. On a NO_TENANT site, tenantID should be NO_TENANT. On any other site type it should stay UNKNOWN_TENANT. It should also check that siteCodeToCompare comes from the user's filter.